The U8 receipt (gathering) register form has no test coverage. Nothing checks that a user can open it, start a new receipt, fill in collector, currency, amount, collection and account types, subject and actual collection date, and save. We want a test proving the save succeeds with no messages shown and the receipt is stored with the right amount and collector.

The test class in the dramenix.tests namespace already drives forms through helpers. Open takes a form type name, Opened captures a dialog raised by an action, Click presses a button, and Put sets a field value. HostFixture.Messages collects user-facing messages, and Stored queries a table with a filter. The U8 gathering register, cm.u8.frmU8GatheringRegister, is not exercised by any of the tests around it. I am adding one Fact that follows the same open/try/finally shape as the tests above it, so both the edit dialog and the register are closed even when an assertion fails.

In the edit dialog I fill lkpCollecter and lkpFactCollecter with C0001. I set cmbCurrency to CNY, numAmount to 2000, cmbCollectType to 11, cmbAccountType to 1, lkpSubject to 100201 and dtFactCollectDate to 25 November 2026. I clear the message log right before btnSave, so any message raised while the fields are being filled does not count as a save failure. The test must pin down three things: the save raises no messages, exactly one T_CM_BANKACCT row matches COLLECT_TYP '11' and CURRENCY_CD 'CNY', and that row has AMOUNT 2000 and COLLECTER_CD C0001. I still need to check that the seed data has no existing row matching that filter, otherwise Single will throw.